The Project Cars 2 motion reader uses local names that contradict their use. Values called pitch and roll go into the surge/sway acceleration path. A value called yawRad is passed as the pitch angle. The field sent in the seventh slot of the motion data is called forwardAcc. The comments have to explain the mismatch instead of the names carrying it. Anyone checking signs or offsets is misled. I want the names and comments to say what each value does, with identical output. The other game readers should get the same cleanup.

Right now AddMotionData reads speed at 6848. It reads two velocities at 6964 and 6956, negates them and stores them as pitch and roll. Heave comes from 6960 times HeaveBoost. yawRad comes from 6908 and a negated rollRad from 6916. A value at 6852 becomes forwardAcc, and the gear is an Int32 at 6876. yawRad and rollRad go to AddPitchRollRadians, while pitch and roll go to AddSurgeSwayAccSI. forwardAcc becomes the seventh argument of SetData. The code is correct as far as I know, but the names describe something else. A long comment has to warn that the body angles feed the angle path and the "pitch and roll" values feed the surge and sway path.

The fix is to rename each local after the role it plays at its call site: surge, sway, pitchRad and engineRpm. I name them by role rather than by the layout table. The existing comment already says the offsets don't match the table's field names, so renaming after the table would keep the confusion. I also don't reorder offsets or touch the table. That would change behaviour, and this is meant to be a pure readability change. I'm taking the SetData slot to be engine RPM, and I'm giving that argument the same name in the other readers, which currently call it scale or gearFlag. That is an inference from how it's used, not something the offset itself proves.

Behaviour has to stay exactly the same. The two velocities stay negated, rollRad stays negated, HeaveBoost still scales heave, and gear is still read as Int32. The argument order to AddPitchRollRadians, AddSurgeSwayAccSI and SetData doesn't change, and neither does the ushort cast of deltaTimeMs. The comments shrink to match: one says surge and sway are negated, and one says angles feed the angle path and surge/sway the acceleration path. The same rename applies in the other readers: Forza's scale, DCS's rotation names, AC's accG fields and gearFlag, and Codemasters' heaveVelocity and wheel/body roll. Any further readers probably need a look for the same pattern.

A test should feed a buffer with distinct known floats at each offset and record what reaches MotionAlgorithms and SetData. It should check that the negated value from 6964 arrives as the first surge/sway argument and 6956 as the second. It should check that 6908 arrives as pitch and the negated 6916 as roll. Finally, it should check that 6852 lands in the seventh SetData slot, matching the output from before the rename.